The parameter collection checks for duplicate names in two places: when an item is replaced at an index, and when a parameter is renamed. Each place has its own copy of the same lookup and the same error message, so they can drift apart. I want one shared check so both paths reject duplicate names identically, with no change in behaviour.

Today the indexed replacement path and ParameterNameChanged each call IndexOf on the incoming name. If the name is found at a position other than the slot being changed, they throw an ArgumentException with "Parameter with name provided has already been defined." and the offending name as the param name. The two copies are word for word the same apart from which variable carries the name: p.ParameterName in one, newName in the other. A fix to one, such as different message text or different handling of the name before lookup, could easily miss the other. I'll pull the check into a private helper that takes the name and the index being changed.

The helper has to keep the "found != index" exemption. Renaming a parameter to a name that only differs in ways IndexOf ignores, or replacing an item with one of the same name, must still succeed. The check must also still run before _ciIndexHash.Remove, so a rejected call leaves the hash alone. Tests should cover both paths. A duplicate name should throw with the same message and param name. Reusing the slot's own name should be allowed. After a rejected call, the hash should still map the old name.